Distances between game objects are measured with z included. Z is only drawing depth, so a caught fish held at z -0.55 never seems to reach the boat's food place in the plane the way a picked fruit at z -0.05 does. Distance and normalised-vector helpers should measure on the x-y plane only.

Right now lengthOfVector3 takes the square root of x² + y² + z². normalizeVector3 divides by that length and scales all three components, z included. In this game z is only draw order. A fish is held at deadZ, -0.55, and a fruit sits at -0.05, yet both have to come within a few hundredths of the single food place. FishScript works around this today by zeroing vectorToPlace.z before it calls lengthOfVector3. Every other caller would need the same trick, so I'd rather fix it at the source. lengthOfVector3 should leave z out. normalizeVector3 should scale only x and y and return z = 0, so that a "normalised" vector keeps the length that lengthOfVector3 reports. The zero-length guard still returns Vector3.zero.

With that in place, the manual z reset in FishScript can go. Other callers of these helpers probably relied on the full 3D length. Any that do still need a look, including lengthOfVector3Cheap, which should probably behave the same way. The test should pin down that (3, 4, -10) has length 5.